The Clone methods on our list classes, ListHis_Formulier_Vraag_AntwoordKeuze and its siblings, copy `this` into a local variable just to loop over it. The alias adds noise and hides what is being iterated. Tidy it up without changing what the clone produces.

Right now ListHis_Formulier_Vraag_AntwoordKeuze.Clone assigns `this` to srcListHis_Formulier_Vraag_AntwoordKeuze. It builds a new list, copies FieldName and ParentClassIdentifier, then walks the alias and adds `_Item.Clone()` for each element. The alias is a plain reference to the same object, so it neither snapshots nor copies anything. It only adds a long name that makes the loop look as if it reads from some other source. I'll drop it and loop over `this` directly. Keeping the alias and renaming it wouldn't help, because the indirection itself is the noise.

Behaviour stays identical. It is still a deep clone of each element, with the two properties copied, and an empty source still gives an empty list. The same pattern sits in the sibling list classes, including ListHis_Formulier, ListHis_BepalingPKCConclusie and the UpdateUitslagen and MedicatieProfiel lists, so I'll apply the same edit there. A test should check that the clone has the same count, that each element is a distinct instance, and that the clone keeps FieldName and ParentClassIdentifier.